The headless game host runs no scenes, because its registry of scene loaders is never filled, and its save-data output always comes back empty. A first launch should go from the logo to the title and leave a new save that tests can read and check.

Today RegisterAll has an empty body, so no scene loaders are ever registered and the host cannot load any scene. SaveData returns an empty string no matter what is saved. The scene setup code sits in the partial Scenes class, where each scene method is probably tagged with a SceneAttribute that carries its index. I want RegisterAll to find those methods by reflection instead of listing every scene by hand, so adding a scene needs no second edit. It scans static methods, public and non-public, of Scenes. For each SceneAttribute it calls Register with the attribute's index, the SceneCategory enum name for that index, and an Action delegate made from the method.

Boot may run more than once, for example once per test Session, so RegisterAll returns early when loaders already has entries. That stops duplicate registration. Delegate.CreateDelegate throws unless the tagged method is a parameterless void, so each tagged method has to have that shape. SaveData now returns FileSystem.Instance.Print(), or an empty string when no FileSystem exists yet, such as before the SoldeTro prefab is built. The test should check that a fresh session reaches Title within a few seconds and that the save starts at stage 1 with 0 coins.